The high-voltage cable hologram data class no longer builds. Its own splitter-positioning code, and the cable definition that fills in start and end points before refreshing wires, use splitter, ring, renderer, attribute and wire-placement members that the class does not declare. I want the class to declare all of this state so the cable hologram compiles, the definition can write into it, and the splitters can be placed and animated.

Right now HighVoltageCableHologramData ends with a method that moves endSplitter.transform to outEndPos and turns it to face outEndDir. The class itself never declares endSplitter. The cable definition also writes spf_localStartPtPos, spf_localEndPtPos, spf_toPos and ind_fromPos on the hologram before it calls RefreshWires, and none of those fields exist. So the problem is missing declarations, not wrong logic. I need the start and end splitter transforms and rings, their main and full renderer sets, ring mover references, position attributes, ring alpha, end-angle and scale values, a cached splitter position and TRS matrix, and the spf_ wire-placement values.

I am making them plain public fields, not properties or a nested struct. Every caller already uses simple member access, including writes from another class. Public fields also match how a MonoBehaviour added with AddComponent normally exposes its state. The field types RingSegmentMover and InstanceAttribute have to exist as components, so minimal MonoBehaviour classes are being added with them.

On edge cases: right after AddComponent in GenerateUnbuiltHologramData, the references are null and the numbers are zero or false. Anything that reads the splitters before they are wired up probably needs a null check, and that still needs a look. For testing, I want to confirm the project compiles. I also want a generated unbuilt hologram to carry the start and end positions the definition assigns into RefreshWires, with the splitter transforms set before the splitter-positioning method runs.